The example game has nothing to play. The map scene is just a floor. There is no hero to control, no second critter, and no weapon. The movement config loads with whatever its defaults are, so walking, sprinting, stopping, gravity and climbing are not tuned.

I want the example to be a small playable sandbox:
- a hero that moves with sensible friction and gravity;
- a rifle with a magazine, rate of fire and reload prompt;
- a monster-controlled critter built from the same prefab;
- HUD bars and hit and kill marker sounds.

This matters because people learn the framework from this example.

At the moment the wiring class creates the FPS controller config as a bare instance under the name "FPSControllerConfig". Nothing sets its physics materials or tuning, and nothing builds a monster config, a weapon, a loadout or a critter. The map routine places only a floor collider and a LoadGameFromMapScene object. The scene wiring elsewhere now calls into a world builder that spawns a "Hero" and a "Buddy" from a shared prefab and sets up camera impulses. This file has to supply everything that builder consumes: a critter config, its movement, its loadout and the prefab itself.

I'll keep the existing pattern. Each asset is a lazily built property behind `Once` with a unique key, so references resolve to one shared instance. The loadout's weapon array points at the same `Rifle`, and the hero config points at the same movement, loadout and monster configs. Building fresh objects at each use site would split them.

Movement gets three friction materials from a small helper that sets dynamic and static friction to the same value: walk 0.2, sprint 0, stop 1. Gravity is set to 20. It is positive because the asset stores it as a pull-down magnitude, and I'll say so in the doc comment so nobody flips the sign. The hero gets 100 hit points and a loadout whose default weapon is index 0 of a one-element array.

The prefab is a single "Runner" made through `World.CritterPrefab` with the Human controller. The spawn code changes the controller and layer per instance. So one asset serves as hero or monster, and I don't keep two prefabs that would drift apart. I wrap its creation in `EngineLoop.MakeAsset`. What that does to the prefab's lifetime in the scene still needs a look.

For the HUD, I add a segmented-bar material with `_Segments` defaulting to 10, a plain progress material on "UI/Default", and two marker sounds through the existing `Sound` helper. One risk is that `Shader.Find("UI/SegmentedBar")` returns null if the shader isn't included in the build. I need to confirm it's referenced or always included.

Tests should pin down four things:
- Repeated property access returns the identical instance.
- The hero config's movement, loadout and monster fields are the same objects the standalone properties return.
- The default weapon index is within the weapons array.
- Gravity is positive.

A scene-level check should confirm that the Hero and Buddy spawn on the hero and monster layers with the right controllers.